Several enemy behaviours go wrong in play. Any object leaving an enemy's trigger, even a crate rolling through, drops the enemy out of its fight with the player. If the player walks away from a stunned enemy, the stun is cut short on the spot. The burrower and skeletal mage fire their attack animation instead of their death animation when killed. A breath attack's second breath also needs checking: it should wait its start buffer just like the first. I want each case fixed and covered by the enemy job tests so fights, stuns and deaths look and behave as designed.

In `Master_Enemy_StateMachine.OnTriggerExit`, only the `inert` check returns early. For any other collider that leaves, it sets `state = State.Patrol` and clears `target`. So a stray rigidbody ends the fight, and the player leaving during a stun overwrites `Stunned` at once. My fix returns early unless `other.gameObject` is the current target. When the target does leave, it clears `target` but leaves the state alone if the enemy is stunned, so the stun runs its full time. When the stun ends, Patrol is chosen because no target remains. I am not adding a separate "was stunned" flag. Clearing the target and letting the stun's own end pick the state keeps a single decision point.

The death animation bug is a constant typo: `TRIGGER_DEATH` holds "Attack Trigger" in both `SkeletalMageAnimationController` and `Hide_And_Shoot_Animator`, and `OnDeathStart` sets `TRIGGER_ATTACK` anyway. Both need "Death Trigger" and need to set that trigger. I should confirm the animator controllers really have a "Death Trigger" parameter, or the new assertion can't pass.

The tests should pin each behaviour. In the fight test, I spawn a crate with a collider and a non-gravity rigidbody near the mage, step a couple of frames, move it 20 units away, and step again. The mage must still be in Fight with the player as target. In the burrower test, after the dig I deal 20 damage through its `ColliderHealth` and assert "Death Trigger" is set on the animator. For the breath test, I reset `started` and `ended` after the first breath and expect the second to span the same 1.05–1.15 s window, so a skipped start buffer on repeats would show up. For the stun test, I stun a fresh mage with 12 damage, move the player to the origin, and step 50 frames. It must still be Stunned. After 12 more frames it must be in Patrol with its `NavMeshAgent` re-enabled. That last check also covers `IStun_Launch.EndStun`, which now unsubscribes its landing handler.